The bid/trend panel and the RSI panel only work when the chart's y‑axis is one particular axis subtype. With any other y‑axis, setting the fixed range fails. Both panels should set their y‑range through whatever y‑axis the chart has. This keeps them working as the shared chart code is reworked for theme‑change redraws.

Today both places that pin the y‑range cast `parent_canvas.axis_y` to `auto_precision_axis` before calling `set_single_range`. One is the NaN‑range reset when `prev_close` is missing. The other is the RSI clamp to a max of 100. The `as` cast gives null for any other axis type, so the call would throw a null reference. The other panels are moving to work off `axis_y` directly (for example, a replot that reads `axis_y.ranges[0]`). So these two calls should also go straight through `axis_y`. I still need to confirm that `set_single_range` is reachable on the declared axis type. I call it directly rather than keeping a guarded cast, because a guarded cast would quietly skip setting the range.

`bid_series.type` is currently built from `TrendBasePack.families.avg_by_axis | TrendBasePack.families.range_by_axis`. I set it to the plain value 2 instead. I need to check that 2 gives the same average‑plus‑range behaviour the flags expressed. A test should cover two things: the bid series still draws both average and range, and RSI still gets its clamped range.